The injected PopUpManager field carries a different name in almost every UI script: factory, popupManager, popUpmanager, popManager. Some scripts also hold a separate factory for creating objects, so readers mistake one for the other. The injected manager should have one consistent, descriptive name across these scripts, and the code should behave exactly as before.

In MapTopPanel the injected PopUpManager is called factory, and CheatButton calls factory.show("CheatPanel", ...) through it. The name suggests an object factory. Some other scripts, ComicsRoot for example, keep a real factory alongside the pop-up manager, so the name misleads. I'll rename the field to popUpManager here and in the sibling scripts: MenuBottomPanel, Comics, Tips, PanelOptions, PlayLevel, LoadScene, and ComicsRoot's popUpmanager. ComicsRoot's separate factory stays as it is. The fields are injected by type through [Inject], so renaming them should not break injection. Comics and LoadScene declare the field public, though, so I still need to check that nothing else in the project reads them by name.

While I'm in MapTopPanel, the DOTween setter lambda is a block that assigns balance and then has a redundant return. It can be the plain expression x => balance = x with the same effect. Nothing here changes behaviour, so a compile check plus a quick run of the cheat button and the balance tween should be enough to confirm it.